The generated edit controller for procurement-contract non-compliances passes many framework calls by parameter name: the button and text wrappers, the credit checks, the model constructor, and InitializeModel with every optional value spelled out. That ties the controller to the framework's exact parameter names and makes it drift from the rest of the regenerated Tendering code. I want this controller brought in line so it builds against the current framework. Its behaviour must not change: the same legends, button texts, credit keys, model setup and perspective fallback. Screens built on it must keep working as they do today.

Today the controller builds its UI elements and model through named-argument calls. The confirm button is created with key:, and its HelpText, Title and Text wrappers use defaultValue:. Each NonComplianceLegend case builds a StringValueWrapper with defaultValue:. That covers the Create, Update and View texts and the empty-string cases. Save, UpdateSelectedDocuments and Create each gate on HasCreditsToPerformAction(actionKey: ...). CreateModel and the Create action construct the model with actionCode: and perspective:. Where model storage is off and the model is missing, the code calls InitializeModel(repopulateModel: false, customAction: null, initActionStr: null, currentContextUrl: null).

Named arguments bind to the callee's parameter names. When the framework renames a parameter, every such call breaks, even if the position and meaning stay the same. This controller is regenerated together with its neighbours. Elsewhere in that regeneration, the modification-details controller now reads CurrentContractModification.Value before casting. The non-compliance model also gains an AdministrativeActFilesIds collection for the documents picker. I would rather the controller depend only on argument order, as the regenerated output does. That is better than tracking whatever names the framework uses at the moment.

The simplest alternative is to keep the names and rename them to match. That keeps the fragility, though. So I pass everything positionally and collapse the InitializeModel call to a bare InitializeModel(). The bare call is only equivalent if InitializeModel's defaults really are false, null, null and null. I still need to confirm that in the base class before relying on it. Otherwise the no-storage path would rebuild the model differently before form values are applied.

Positional calls carry their own risks, and I need to check each one. StringValueWrapper, MVCViewButton and HasCreditsToPerformAction must take the string I pass as their first parameter. If StringValueWrapper has another one-string overload, a plain string could bind somewhere unexpected, and the legends or button texts would stop rendering as default text. The model constructor must take the init action first and the perspective second. The Create action also casts the stored perspective through int into this screen's perspective enum. An enum in the models namespace now gets a None member after View. Because it is appended, the existing members keep their integer values, so that cast should still map Create, Update and View as before. The fallback to Create when no perspective is stored is untouched.

Nothing else in this file has to move. The sentence codes and the null-element guard around SetSentenceCode stay as they are. So do the credit-then-before-action ordering and the order of default values before UpdateCurrentContextUrl. The model's new document-id collection probably feeds UpdateSelectedDocuments. Whether this controller needs to read it is a separate question to look at, not part of this cleanup.

Tests should pin the observable behaviour. The confirm button shows "Confirm" as its text, title and help text, and it is hidden in the View perspective. The legend reads "Create non compliance", "Update non compliance" or "View non compliance" for the matching perspective, and the empty cases stay empty. Save, UpdateSelectedDocuments and Create check the credit keys ProcurementContractNonCompliancesEdit.Save, .UpdateSelectedDocuments and .Create. Create with no stored perspective produces a model in the Create perspective. A postback without model storage rebuilds an empty model before applying form values. Above all, the project has to compile.